getSymbolText never returns text for a symbol that sits in the first data row of the translation table; it returns null as if the symbol were missing. Every symbol present in the table should resolve to its text for the requested language.

Right now getSymbolText starts rID and cID at 0 and returns a value only when both are above 0. The symbol search runs over dt.Rows from index 0, so a match in row 0 leaves rID at 0. That is the same value as "not found", and the method returns null. For columns, reusing 0 as the sentinel is fine, because column 0 holds the symbols and should never be returned as a language. For rows it drops a real data row, and the doc comment and inline comment openly admit this.

I'll start rID at -1 and test rID >= 0, and leave cID and its > 0 test as they are. I considered shifting the loop start or adding a dummy row, but those only move the problem somewhere else. Both comments need rewriting to describe the new sentinel. A test should look up a symbol in row 0 and get its text back, and an unknown symbol should still return null. Asking for the symbol column as a language should also still return null.